Reading a binary project file currently lets the file decide which types get created. The formatter will build any type that the stream names, even types that have nothing to do with project data. Data files should be read back only when they hold entities, entity collections and plain values. Any other type should be refused with a clear serialization error, so that an altered file cannot turn into arbitrary objects.

Today the deserialize path moves to the next zip entry, creates a BinaryFormatter with Simple assembly format, and calls Deserialize straight on the stream. Nothing checks the type names in the stream, so the formatter resolves and builds whatever is listed. Checking the object graph after it comes back would be too late, because every object in it is already built by then. I will instead give the formatter a SerializationBinder, a private nested class. It resolves the name as typeName plus ", " plus assemblyName and returns the type only when the type is allowed. An array is judged by its element type, since the writer saves object arrays. Primitives, string, object, DateTime, EntityCollection and anything assignable to Entity are allowed. Everything else throws SerializationException and names the type.

Some edge cases need care. Type.GetType is called with throwOnError true, so a name that cannot be resolved probably fails with a load error rather than SerializationException. Jagged arrays and enums are rejected under these rules. I still need to look at whether any entity or EntityCollection field serializes a type outside this list. A test should write one entity and then a Version into the same file. Reading back should return the entity with its name intact, and the Version entry should raise SerializationException.